The random-play test player and the GameView test's seat player each build their own copy of the same long list of candidate orders and then filter it down to the legal ones. The two copies can drift apart. I want one shared way to get the legal orders, so both test players weigh the same set of moves.

Right now Pick in this test class builds a candidate list and filters it with gs.CanDoOrder to keep only the Legal ones. It asserts the result is non-empty and then picks from it: legal[0] 60% of the time, otherwise a random entry. The candidates are rotations, card subsets from the hand and gemFound, the found tiles, gem names, build directions, UseRoom, locations, players, Confirm, Cancel and DefaultAction. The GameView test's Pick repeats exactly the same list before its own weighting toward payable builds and room use. Every new order type means two edits, and missing one means one player quietly never tries it.

I'll pull the list-building, the filter and the NotEmpty assert into an internal static helper that returns the legal list. It has to be internal rather than private, because the other test class calls it. Pick keeps its 0.6 bias. The GameView Pick drops its copy and calls the helper. Keeping the assert inside the helper means both callers still fail loudly when no order is legal. Order matters: both players lean on the list's order, so the candidate order (rotate first, then card choices, and so on) stays as it is. The existing random-game tests should behave the same afterwards.